The SubKarte queue management class uses local variable names that are hard to read and don't match its sibling queue classes for the other app types: stdDate, retBool, queue_item_copy, val, a generic queueItem, and executingStatus. Someone maintaining several of these near-identical classes side by side has to re-learn each one. I'd like the SubKarte class's locals to have clear names that say what they hold, consistent with the naming used in the neighbouring queue classes. This is a readability cleanup, so queue behaviour must not change.

The class has a getter that copies QueueItems under queueLock inside a retry loop and then filters the copy to appType.SubKarte. It has two rename handlers that briefly set an entry's ExecutingStatus to Cancel and then either restore it or drop the entry. It has an add path that refuses to queue a path that already has a non-success entry. Finally, processFile and processAutoRetryFile each build a Create QueueItem and add it under the lock. The logic is fine. The names are the problem. stdDate is the time the retry loop started. retBool says whether the copy succeeded. queue_item_copy is the snapshot. val is the freshly built item. executingStatus shadows the property name it was read from. queueItem in the add path is any entry already pending for that path.

The sibling classes for the other app types are being moved to start, queueItemsCopy and copied in the same getter, and to status for the saved ExecutingStatus. At least one of them uses existingItem in its add path. I'll use exactly those names here so the classes read identically. Inventing another vocabulary would defeat the purpose. I'm not going to pull the duplicated getter into a shared helper as part of this. That would change structure across several classes, and this task is only about names.

The most useful rename is in the add path. Calling the variable existingItem makes the early return obvious: if an entry is already pending, retrying or failed, nothing new is queued. It also makes it clearer that the later returns of this variable happen after the non-null case has already returned, so they probably always return null. I'm keeping those returns as they are. Changing what the method returns is a separate question, and a rename must not alter it. A second reason to avoid the generic name is that the todaykan branch already declares its own local called item.

Renaming val to item in processFile and processAutoRetryFile needs a scope check. The Where lambda in the getter uses item as its parameter, but it lives in a different member, so there's no clash. I still need to confirm that neither method declares another item or uses a lambda parameter with that name, because C# rejects conflicting names in overlapping scopes. The compiler will catch a conflict, but I'd rather know before I build. The local name status doesn't collide with the executeStatus enum type, since casing and spelling differ.

Nothing outside the method bodies changes. Property names, method signatures, the five-minute give-up in the copy loop, the lock usage and the Application.DoEvents call all stay as they are. No callers need touching, and this fits with the parallel renames being made in the other queue classes. The comments already describe behaviour rather than variable names, so they can stay.

A rename has no behaviour of its own to pin down, so the check is that the project builds and existing tests still pass. Useful regression checks would cover three things. The getter should return only SubKarte entries. Adding a path that already has a non-success entry should return null and leave the queue size unchanged. On a folder rename, the first matching entry should be removed if it is a Create entry, while other entry types keep their original ExecutingStatus.